The custom alarm settings dialog stays alive after the user dismisses it with OK or Cancel. It is only hidden, so its state lingers. Dismissing the dialog should actually close it, so each later opening starts fresh and the form's resources are released.

Right now both exit paths of frmCustomAlarmSetting end with Me.Hide(). One is the OK-style handler, which runs the save logic inside a Try/Catch first. The other is Button2_Click, the Cancel button. Hiding keeps the form instance and its controls in memory. Whatever the user last typed stays on the instance. Code that opens the form again might reuse it, and frmCustomAlarmSetting_Load may not run again for a form that was only hidden. Switching both handlers to Me.Close() makes dismissal end the form's life.

I still need to check how callers open this form. If some caller keeps a field reference and calls Show or ShowDialog on it again, a form that has been closed and disposed will throw. That caller would need to create a new instance each time. If the form is shown modally, Close on a modal form only hides it without disposing, so callers should wrap it in a Using block. A test should confirm that reopening after OK and after Cancel works, that Load repopulates the fields, and that the Cancel comment about not undoing Use Defaults still holds.